The five sprite lookups for AI node icons (action, condition, target type, target selector, target filter) each repeat the same hand-written loop. Each one scans its config array for a matching entry and returns null when nothing matches, meaning no icon. The copies can drift apart, and adding another kind of node icon means writing the loop again. The lookups should share a single definition of "find the matching config's sprite, else no icon", with the same results as today.

Right now every Get…Sprite method runs its own foreach over a config array: ActionConfigs, ConditionConfigs, TargetTypeConfigs, TargetSelectorConfigs or TargetFilterConfigs. Each loop returns the Sprite of the first entry whose key field equals the argument, and null if none does. The five methods differ only in the element type, the field being compared and the array being read. Nothing is wrong with how they behave. The problem is the repetition, and that fits a wider tidy-up I'm doing, such as folding the module-enum constructors and the condition checks into shared forms.

I plan to write one private static generic helper. It takes the array, a predicate and a selector, and each public method becomes a one-line call to it. I considered giving the config types a common interface or base class with a Sprite property and a key. That would mean touching every config type and their serialized layout, and the keys are different enum types anyway. A delegate per call avoids all of that. The predicate lambdas capture the argument, which costs a small allocation per call. That should be fine unless these methods run on a hot path, which is probably not the case for editor icons.

Behaviour must stay the same in every case. The first matching entry wins when there are duplicates, and no match returns null. I have not handled a null config array in the helper. The old loops would throw on a null array too, so nothing changes there. A test should check, for each of the five methods, that a known value returns its configured sprite and that a value with no config entry returns null.